The PPU700 printer's Code 128 barcode encoding silently drops the last digit when the barcode has an odd number of digits, so the printed barcode does not match the data. Odd-length barcodes should print every digit, with a correct length byte, so scanned values match.

Right now the encoder writes the GS k 73 header bytes (29, 107, 73), then a length byte of barcode.Length / 2 + 2, then the {C set-select bytes 123 and 67. After that it converts each two-character pair to a byte. The loop runs while i < barcode.Length - 1, so for an odd length the final single character never goes out. The length byte agrees with that truncation, so the printer prints a shorter barcode without any error. Set C can only carry digit pairs, so the leftover digit has to be sent in another code set.

I will switch to set B for the last character by emitting 123, 66 and then the character's ASCII value, and I will add three to the length byte when the length is odd. A leading zero as padding is the other option, but it changes the value that gets encoded. Tests should check that an even-length input produces the same bytes as before, and that an odd-length input such as "12345" gives length 2+2+3 = 7 and ends with 123, 66, '5'. A one-digit input should also be covered.